The date sent to the server is meant to be month-first MM/dd/yyyy text. On machines whose regional settings use a different date separator, the formatted string can come out wrong and the server misreads or rejects it. The text must always be MM/dd/yyyy, whatever the culture.

The code builds SDate from either today's date or Item.GetRDate, choosing between them with clsDbase.IsDate, and formats it with ToString("MM/dd/yyyy"). The comment says the server reads this text month-first. With no format provider, .NET uses the current culture. In a custom format string the "/" stands for the culture's date separator and is not a literal slash. So on a machine set to, say, German, the result is something like 03.14.2024 instead of 03/14/2024. The calendar can also differ by culture. That breaks the contract the comment describes.

Passing CultureInfo.InvariantCulture to both ToString calls fixes the output to slashes and the Gregorian calendar. It keeps the existing format string and branch logic unchanged. Escaping the slashes in the pattern would also work but is easier to miss in one branch. Both branches need the same treatment. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar and assert that SDate is exactly "MM/dd/yyyy" text for a known date. It should check both the valid-date and the fallback paths. Other date formatting that reaches the server probably needs a look too.